When a user switches the flow rate unit or the total flow rate unit for a gas, the converted values shown in the boxes come out wrong. The conversion back out of kg/h uses the temperature where the pressure belongs. When the total flow rate unit changes, the flow rate box is also converted with the total flow unit settings instead of its own. Both values should convert correctly under the current temperature and pressure, each using its own old and new units, so that users can trust the numbers shown.

In the gas branch of the unit-change handling, each value is first converted to kg/h with convertGasFlowRateToKgh, passing dTemp and dPres. It is then converted back with convertGasFlowRateFromKgh, but that second call passes dTemp twice. The pressure slot therefore gets a temperature, and any unit whose conversion depends on pressure (probably standard or normal volumetric units) gives a wrong number. This happens in case 3 and in both conversions in case 4. The round trip is also not symmetric, so converting away and back does not return the starting value.

Case 4 has a second bug. dFlowrate is converted using strOldcboTotalFlowUnit and cboTotalFlowRateUOM, which are the total-flow settings. The flow rate box has its own unit, so it should go through strOldcboFlowUnit and cboFlowRateUnit, the same way case 3 handles it. I could instead drop the dFlowrate conversion from case 4 entirely. But the code around it probably expects dFlowrate to be set in this branch, so I will keep the conversion and give it the right units. I will also pass dPres in the pressure slot so that every FromKgh call mirrors its ToKgh call. The infinite or NaN fallback, which keeps the previous text in the box, stays as it is.

Tests should cover three things. A gas flow rate changed between a mass unit and a pressure-dependent volumetric unit should give a result that uses the actual pressure. Converting to another unit and back should return the original value. Changing the total flow unit must leave the flow rate box correct for its own unit. I should also check whether other phases or handlers pass arguments in the same wrong way.